The game protocol parser does not fit with the rest of the protocol code. The friend and relation callbacks (accepting, adding and applying for friends, looking up a character by nickname, and getting relation data) name their types through an IFGame namespace. The other protocol types, and the packet classes next to them, are declared with no namespace. Because of this, those handlers do not resolve against the types the project actually has. They should use the same types as every other handler, so the client builds and the friend and relation messages are still read in the same field order as today.

Five parse routines in the callback dispatcher write their types with an IFGame prefix. They are __parse__On_AcceptFriendResult, __parse__On_AddFriendNotify, __parse__On_ApplyFriendResult, __parse__On_GetCharInfoByNicknameResult and __parse__On_GetRelationDataResult, and the prefixed types are EServerErrorType, SFriendInfo, SFriendApplyInfo and SRelationInfo. Each routine reads the fields off the Packet with the type's static Read and then passes them to the ProtocolGame_ICallbackReceiver method of the same name. The neighbouring handlers, such as __parse__On_AcceptMissionResult, do not carry that prefix. The packet types being filled out now are all plain top-level classes with static Write and Read, including MapActivityDataMap, IDSMapInfoDataMap, OnlineWar_ActionData, vecOnlineWar_ActionData and GuildAuctionItem. So the friend and relation types probably live in the global namespace as well, and the IFGame qualifier points at nothing.

The code suggests two other fixes. I could put the friend types into an IFGame namespace, or I could add a using alias for it. Either one would make this one family of types different from the rest of the protocol, and the rest of the client would then need the prefix or the alias everywhere too. The simpler fix is to drop the qualifier in these five routines, so that they name EServerErrorType, SFriendInfo, SFriendApplyInfo and SRelationInfo the way every other handler names its types.

The read order must not change, because the wire layout depends on it. On_AcceptFriendResult reads the result and then the friend info. On_ApplyFriendResult and On_GetCharInfoByNicknameResult read the apply info first and the result after. On_AddFriendNotify and On_GetRelationDataResult each read a single value. I am only changing how the types are named, so the sequence of Read calls stays exactly as it is.

Other code still needs a look. The ProtocolGame_ICallbackReceiver method signatures, the send-side builders, and whatever class implements the receiver may also write IFGame.SFriendInfo and the other prefixed names; if so, they need the same edit or the parameter types will not match. I should also search the project for any other remaining IFGame references. For tests, the first thing to pin down is that the client compiles. After that, a round-trip test for each of these five messages should write the fields with the types' Write methods in the order the parser expects, then run the parse and check that the receiver gets the same result code, friend info, apply info and relation data back.